Every class that injects services has to spell out ServiceLocator.Inject and ServiceLocator.ServiceInjector.InjectInto, nesting the injection API inside the locator type. This is noisy and couples callers to the locator's internals. Injection should be usable through plain [Inject] and ServiceInjector.InjectInto(this) wherever the namespace is imported.

Today this UI window controller marks its five services (globalDispatcher, timescaleController, playerDataService, gameStateMachine, raceController) with ServiceLocator.Inject and, in OnWindowInitialized, calls ServiceLocator.ServiceInjector.InjectInto(this) before listening for PlayerVehicleInitEvent and PlayerVehicleDisposedEvent. I am moving the injector to a standalone static class in the Pelsara.Framework.Core.ServiceLocator namespace. It walks the type and its base types, sets every field and property carrying InjectAttribute from ServiceLocator.Instance, and leaves a member null when no service is registered. So callers can write [Inject] and ServiceInjector.InjectInto directly.

In this file the edit is mechanical. The attribute names shorten, and the call order in OnWindowInitialized stays as it is, so injection still happens before the Listen calls. I still need to check that the file's using directives bring in the new namespace. Other users such as TrackGenerator, VehicleState, TrackIndicators and PlayerLabels change the same way. A test should confirm that private [Inject] fields, including ones declared on a base class, are filled once InjectInto runs.